Screen changes in MissionEndManager call CALVILIO_GameView.setScreenMode with bare numbers such as 9 and 22. Readers can't tell which screen is meant, and a renumbering could silently break navigation. Each call should name its target screen, matching how other screen-mode checks already read.

In MissionEndManager, two places pass magic numbers to CALVILIO_GameView.setScreenMode. One is the non-daily-challenge branch after a mission ends, which passes 9 to go back to the mission screen. The other is homeScreenButtonEvents, which passes 22 before it hides HomeScreenCanvas and shows DailyChallengeScreenCanvas. CALVILIO_GameView already has a SCRN_MSG enum, and nScreenMode is compared against (int)SCRN_MSG.HomeScreen elsewhere. So the readable names exist, but these call sites don't use them. I'll use (int)CALVILIO_GameView.SCRN_MSG.MissionScreen and (int)CALVILIO_GameView.SCRN_MSG.DailyChallenges. That keeps setScreenMode's int signature as it is, so its other callers don't have to change.

The risk is a wrong mapping. I need to confirm in the enum that MissionScreen is 9 and DailyChallenges is 22, because otherwise navigation changes quietly. The same literals, plus 0 for HomeScreen, appear in MissionInfoScript, PauseAlertScript, NickNameScreenManager, DailyChallengeScreenEvents, MenuScreenManager, ShopScreenManager and CALVILIO_GameView itself, so those should be converted together. A comment in NickNameScreenManager quotes setScreenMode(9) and needs updating too. ShopScreenManager still compares nPrevScreenMode and nScreenMode against a bare 6, which probably deserves its own look later. Behaviour should not change, so a good test is that ending a mission and pressing the home button land on the same screens as before.